In this model class, the update and insert code for the pricing record hardcodes the size of every variable-length text parameter: 50 for each formula, 25 for Blank1, 29 for Blank4 and 80 for Private_Style. The same numbers are repeated in both save paths. If a column width changes, every literal has to be found and edited by hand. Missing one truncates data or lets the parameter and the column disagree. I want each of these parameter sizes to come from a single definition per column, used by both update and insert, as in the neighbouring model classes.

Right now the save logic builds its SQL in two ways. The update path appends `[FormulaN]=@FormulaN` fragments only for fields whose value has changed. The insert path adds every parameter unconditionally. Both call `SqlHelper.AddWithValue` with `SqlDbType.VarChar` and a bare integer length: 50 for Formula1 through Formula12, 25 for Blank1, 29 for Blank4 and 80 for Private_Style. Each column's size therefore appears twice, once per path. Nothing ties those numbers to the column definition or to any length check the class makes elsewhere.

The root issue is duplication. A width lives in at least two literals here, and probably in another place where the property length is validated or trimmed. If someone widens Formula7 in the schema and updates only the insert call, the update call still declares 50. Values longer than that would be cut or rejected, depending on how the provider treats an oversized value. Sibling classes have the same pattern. In SeamSealer, a comment already says the literal 15 "matches SEAMSEALER_SIZE". In the division class, a comment says 30 matches DIVISION_SIZE. So the intended source of truth is a named size constant, and the literals are copies of it.

My plan is to replace each literal with the matching per-column constant: FORMULA1_SIZE through FORMULA12_SIZE, BLANK1_SIZE, BLANK4_SIZE and PRIVATE_STYLE_SIZE. I prefer one constant per column over a shared FORMULA_SIZE, even though all twelve formulas are 50 today. The columns are independent in the schema, and a per-column name lets one change without dragging the rest along. I also won't compute sizes from the value's length. That would make the declared parameter size vary with the data and lose the fixed column contract. Before switching, I need to confirm that each of these constants exists in the class with exactly the current value (50, 25, 29, 80). If any is missing, I declare it with that value so the emitted SQL parameters stay byte-for-byte the same.

Some parameters are deliberately left alone. `@Round` is declared as `SqlDbType.Char` with length 1, and I'm leaving it as is. Blank2 and Blank3 are passed without a type or size, so they are out of scope. In the status class in another file, the `@Status` Char 30 literal also stays. Only the VarChar sizes that clearly map to a column width get the constant treatment. The `EvalSqlString(false, true, ...)` wrapping and the order of parameters stay exactly as they are.

The same cleanup applies across the related model classes: Warranty (WARRANTY_SIZE), SeamSealer, the description lookup (DESCRIPTION_SIZE), Unused, Division, Pr_Code and ProductType. Each has the same update/insert pair with duplicated literals. I'll change all of them together so the codebase ends up with one convention. Where a comment exists only to explain that a literal matches a constant, it becomes redundant. I can remove it or leave it as harmless.

For tests, I want to pin down that the update and insert commands declare the same size for each formula and blank parameter, and that the size equals the class constant. Round-tripping a value exactly at the limit, for example a 50-character Formula12 or an 80-character Private_Style, should store it unchanged through both the insert path and the changed-field update path. Clearing a value to null or empty should still go through `EvalSqlString` as before.